Building an audiobook whose output is one of its own inputs has no end-to-end test. Neither does the "Ask" setting for adding the result to iTunes, nor an output file held open by another process. Today a regression could go unnoticed in any of these. The build could overwrite an input wrongly. iTunes could get a track when the user said No. A locked file could be partly written or leave the form stuck. The suite should check that each path ends right. The test helper that answers dialogs also needs to cope with several different dialogs in one action.

The dialog helper in the test program, Answering, takes one button text. It clicks the first visible button whose text, with "&" stripped, equals that text, and falls back to the first button. That is enough when one action raises one kind of dialog. One click of SaveAudiobookButton can raise several: a save dialog, an overwrite confirmation, and an Add to iTunes question. Each needs a different answer. I will let buttonText hold several choices separated by "|", split it, and check whether the button's text is among them. A single text still works, because splitting a string with no "|" gives one element. I'll update the doc comment to match.

The test itself works against the real form through Run and CallMember. After making the two inputs and counting the library, it sets TrackLastUsedOutputDirectory to False, InitialOutputDirectory to the folder of the first input, and AddToiTunes to "Ask". It clears both grids. Then it adds a 3-second .m4b and a 2-second .m4a with AddFiles and names the book "onto", so the save lands on the first input. I answer "Save|OK|No". OK probably takes the overwrite prompt and No takes iTunes. The test checks that an "Add to iTunes?" dialog appeared and that the iTunes library count did not change. It checks that a probe of the first input now reports duration=5.0, so the combined book replaced it. It also checks that the chapter grid holds 2 rows. A second build answered with Yes must add exactly one track.

For the locked case I copy the second input to an .m4b beside it and rename the book "onto-2". I read its bytes, then hold it with FileShare.None while saving. The test should pin down three things: the error dialog starting "Save Audiobook Error: Unable to overwrite the existing output file.", the bytes left unchanged, and the status label back at "Ready".

Counting through the iTunes COM library ties the test to a machine that has iTunes. That is acceptable here because the behaviour under test is the iTunes hand-off. I compare counts rather than looking up the track by name, so existing library contents don't matter.